Three problems on the axis. On a DateTime axis, changing the minimum or maximum date leaves the scroll step sized for the old range. Labels can fail to build, because the check compares the numeric min and max instead of the dates. And with a log axis whose minimum is a value such as 4, the snap down to a power of ten is unreliable. Scrolling, labels and log minimums should behave correctly on all axis types.

The date branches of the min and max setters write m_minDateValue and m_maxDateValue and trigger a redraw. Unlike the value setters, they never recompute m_scrollAmount, so scrolling still moves by a step sized for the old date span. I'll compute it the same way in both: m_scrollStep times (m_maxDateValue − m_minDateValue) / 100. DoUpdateLabels gates on m_maxValue > m_minValue. On a date axis those numeric fields need not track the dates, so labels can be skipped or built wrongly. I'll use GetMax() and GetMin() instead, which presumably return the dates when the format is DateTime. That needs a look. The same gate sits in a derived DoUpdateLabels, so I'll change it there too. Nearby in that class, the date tick loop runs to i <= m_majorTickCount and right-edge labels are offset the wrong way, so those are worth fixing together.

In the log branch, pow is Math.Floor(Math.Round(val, (int)Math.Abs(val))). For a minimum of 4, val is about 0.602, so the digit count is 0 and the rounding gives 1. The floor is then 1, and the minimum becomes 10 rather than 1. The rounding exists only to absorb floating-point error, for example log10(1000) landing just under 3. So a fixed ten digits keeps that benefit without the cliff. A test should set a log minimum of 4 and check that it becomes 1, and should check that exact powers stay unchanged. It should also check the scroll step after a date-range change.